Several Android test classes each carry their own copy of the code that starts the calculator on a fresh data folder and then puts the app back as a new process would find it. That means reflection into startup and reference internals, store and upgrade resets, and deleting the folder. The copies have drifted: each resets a different subset. Because of that, state from one test can leak into the next depending on run order. I want one shared way to start the app and one shared reset, used by every test, so each test starts clean.

Today this billing test class defines three private helpers. ForgetReferenceRoot clears ExportSubjectModels' private static `_GlobalRoot` through reflection. NewProcess sets AndroidStartupTasks' `_FirstCreation` back to true and replaces ReferenceModel's KnownMetas and DeletedMetas with empty lists. WithApp makes a GUID-named temp data root, starts the device, runs the body and quits. In its finally it resets the app store, sets the calculator's IsProVersionFuzzy back to Maybe, forgets the reference root, calls NewProcess again and deletes the folder.

The graph calculus, download and matrix tests each repeat part of that. The calculus one never touches the reference root or the meta lists. The download one never resets the store or the upgrade state. The matrix one only flips `_FirstCreation`. Since everything runs in one process, whatever a test leaves in those statics is what the next test inherits. So the gaps are real hazards, not just duplication.

I'll move this into the shared Zenmerio.Tests.Contexts namespace. A disposable SystemProgram will create the data root, set up a new process, start the device and expose it as Phone, along with DataRoot. Its Dispose will do the full reset every old finally did between them, then delete the folder. The pieces tests still need mid-test become public statics on CalculatorApp, namely NewProcess and ForgetReferenceRoot. That way the restart test can simulate a second process on the same DataRoot, and the bought-subject test can drop the cached root after marking a purchase. I'm choosing a disposable context over a shared WithApp-style delegate because `using` reads naturally in every test, including ones already nested inside a store and WithHosts. Here WithApp stays as a thin wrapper, so the tests that use it are untouched apart from the two helper calls.

There are some edge cases. Every test now gets the superset reset, which should be harmless for tests that previously skipped parts. DataRoot must outlive the first device, because the restart test starts a second device on it before Dispose runs. The old code only quit the device on success; whether Dispose should quit the phone, and what happens to the restarted device, still needs a look. The solver tests launch the AndroidSystem program as a child process, so a static SystemProgram.Run that takes a temp folder and the input text should replace their hand-built ProcessStartInfo. It should keep the wait-for-exit check, with the crash and "No text" assertions staying in the test. Other classes that still hold their own copies probably need the same treatment.

The existing tests are the check. They must still pass unchanged in substance, in any order within the "Android" collection. In particular, a test that runs after one that marked something bought should start with nothing bought and the upgrade state unknown. A test after the download test should see no installed packages from another test's data.